The timer window's button for silencing the alarm does not come and go with the alarm. It should appear in front of the other controls when the alarm starts, and hide once the alarm is silenced by it or by start/stop. Also, on Mono, closing a counting timer can lose its saved remaining time.

Today the alarm-firing path sets the PlayStyle and calls `_SoundCtrl.PlayAudio`, but nothing makes `btnStopSound` visible, so the user may not have the control at hand. Both `btnStopSound_Click` and the start/stop handler call `StopAudio` without hiding the button. I want the button to follow the sound. Just before `PlayAudio` I set it visible and call `BringToFront`, because it probably sits under other controls. Both stop paths hide it again. Setting it visible before playing means the button is there even if `PlayAudio` throws, which is acceptable since stopping again does no harm.

The close problem is separate. On Mono, focus stays in `nudTimer` after its panel hides for counting. When the window is destroyed, that control's `LostFocus` writes the box's value over the remainder that `SaveTimer` has just stored. Moving focus to `btnStartStop` before `SaveTimer` lets that handler fire early, and the save then wins. Tests should check three things: the button's visibility after the alarm fires, its visibility after each way of stopping the sound, and that a timer closed while counting keeps its remaining time.